LDCS tank rows inside a load pattern should clear the pattern's stored errors once a tank name is chosen. Right now the tank entities find their pattern through the old context link, check the old selection flag and clear a raw error list. That bypasses the validation base that the load pattern has moved to, so stale pattern errors can survive a valid tank choice.

At present ValidateObject runs ValidateProperty and then returns SetError(key, ErrorInfo). ValidateProperty casts this.Context to LoadPattern and returns early if there is none or if the property is not TankName. If TankName.IsSelected is true, it clears lp.PreviousErrors. The load pattern now links its cargo and ballast lists through SetParent, so the row's link back to the pattern should be read from Parent and not Context. Pattern errors should be cleared with ClearAllBrokenRules, and the result should come from base.ValidateObject, the same way the sibling cargo tank and cargo hold entities will do it. Whether a tank is chosen becomes TankName.HasValue.

The early returns stay as they are, so a row with no parent pattern does nothing, and neither does a key other than TankName. A test should put a pattern holding an error together with both tank lists. It should check that Parent is the pattern and that a row with no tank chosen leaves the errors in place. It should also check that setting TankName.Value and then validating empties the pattern's errors.